When the program runs under Mono, the combined live/depth view in frm_Combine shows nothing in its picture box. Other views (frm_Monitor, frm_Vollbild) are moving to a pixel format Mono's libgdiplus can display. frm_Combine should show its masked live image on Mono too.

In frm_Combine the live picture from frm_Monitor.LivePicture is drawn, scaled by the XFactor and YFactor ini values, into a 640×480 Format24bppRgb bitmap. The code then locks its bits and walks every pixel. Wherever the depth falls outside the Min/Max distance thresholds it writes 0, 0, 20 at y * bmData.Stride + x * 3. Mono's libgdiplus does not display a 24-bit bitmap in a picture box, so on Mono this view comes out empty. frm_Monitor gets the same fix, switching to Format32bppRgb with 4 bytes per pixel. I want frm_Combine to match it rather than convert to a different format only for display.

Making the bitmap Format32bppRgb is only half the fix. The byte offset has to change from x * 3 to x * 4, or the mask would land on the wrong pixels and smear across the frame. Keeping bmData.Stride for the row offset is still correct, since with 32-bit pixels each row is exactly 640 * 4 bytes. Only the first three bytes (B, G, R) of each pixel are written. The fourth byte is left alone, which I believe Format32bppRgb ignores. The rgbValues buffer probably already takes its size from Stride times height, but I should check that. A test should confirm that a pixel outside the depth range comes out dark red at the right coordinates.